The printer-convert application's Manager class no longer compiles. Its base class, the string resource helpers, the Library type and the File.Exists check each resolve to the wrong symbol or to nothing. It needs to build again without changing how option settings are loaded.

Manager pulls in StringResource with a plain using directive. StringResource is a type, not a namespace, so that directive is invalid. Its members can only be used unqualified through a using static import. Three other short names are ambiguous. Bare ManagerBase and Library can each match more than one imported namespace. File inside the TELRIVIA.MLV5.PrinterConvert.App namespace probably binds to a File namespace further up the tree rather than System.IO.File. So File.Exists in the option-loading code does not reach the file-system check.

I fix each name where it is used rather than reorganising namespaces. Switching StringResource to using static keeps the existing GetString-style calls working. A file-level alias pins Library to Common.File.Library. I qualify the base class as Common.App.ManagerBase and the existence check as System.IO.File.Exists, while FileStream in the same block already resolves. Sibling views are getting the same alias and enum-name fixes, and the remaining files still need a look. The behaviour to keep under test: a missing option file is not an error and leaves default settings in place.